The BouncyCastle TLS client in ValreTix.Security is written against BouncyCastle TLS API names that the library's current Org.BouncyCastle.Crypto.Tls package does not use, so it does not line up with that package. Its server certificate checks are also handed to the server-side BouncyCastle type instead of a client-side check. I need the client to work against the current package. It should offer the configured cipher suites, log them and the selected suite by name, and verify the server chain and host name against the roots and settings the user gives it.

TlsLoggingClient derives from DefaultTlsClient. Today it overrides GetCipherSuites returning a CipherSuite array, takes a CipherSuite in NotifySelectedCipherSuite, reads the handshake context from a field called context, and GetAuthentication returns a new TlsServerBouncyCastle. That last part is wrong in two ways: a client should not route its server certificate checks through the server class, and the signatures do not match the Org.BouncyCastle.Crypto.Tls base class. In that package suites are plain int codes, the context field is mContext, and a Certificate exposes GetCertificateList rather than GetCerts. So CertificateDescriber's loop also has to move to GetCertificateList.

I keep the wrapper rather than dropping logging. GetCipherSuites now fills an int array by casting each configured m_client.TlsCipherSuite entry. The name is logged from the configured entry itself, since the int has no useful ToString. An empty list still yields an empty array. For the selected suite I cast the int to ValreTix.Security.TlsCipher so the log shows a name. A code the server picks that has no member in that enum would just print as a number, which is acceptable. The call to base.NotifySelectedCipherSuite stays after the logging, because the base keeps the suite for later steps. Authentication goes to a client-side ClientTlsAuthentication built from m_client and mContext. I still need to confirm that type exists and does chain and host checking, and that GetClientContext callers are fine with the same context object.

Tests should use generated certificates. A BouncyCastle server loaded either from PFX or from PEM plus key should complete a round trip with a client that trusts ca.pem and checks host 127.0.0.1. A client trusting an unrelated root should probably be refused.